When the sheets are patched and handed to the objectives model, nothing fills the config service from the sheet's config table, so the adventure test copies every entry by hand. The game should load those config values itself, so this test only exercises real behaviour.

Today the adventure test patches the launch, strings and config sheets, passes the JSON to IObjectivesModel.OverrideJSON, and then copies the values by hand. It walks the ids in the Globals set "sheet.config" and calls IConfigDataService.Add with each "sheet.config.<id>.value". The comment there says why: nothing in Jug.Common does that load yet. The workaround hides a real gap, because a player who loads sheets gets an empty config service.

The fix belongs in the game code that reacts to the loaded sheet, probably in Jug.Common, so that every module sees the same values. Once that is in place, the manual loop in the test comes out. I still need to check two things: that the load runs before anything reads config, and that an id left without a value, or a second sheet load, is handled cleanly. With the loop gone, the test itself checks the new path, because the "adv_1" button must still appear within the 30-second limit.